When the add-website form is sent for another owner and the server refuses it, the form comes back with "for me" unticked, but the owner box and its validation message stay hidden. The user then cannot see or fix the owner. The box should show again whenever "for me" is unticked on reload.

Today the generated view's script block runs unobtrusive validation parsing on #addwebsiteform and then goes straight to the DNS-provider visibility check. Nothing looks at the state of the AddForMe checkbox when the page renders. The owners autocomplete area is probably shown only by a change handler that calls Websites.ToggleOwnersAC, so a form re-rendered after a failed post keeps its default hidden layout. The checkbox is unticked, but the owner field with its error stays out of sight.

The simplest fix reuses the existing toggle. Right after parsing, I select #AddForMe within the form only when it is :not(:checked), and call Websites.ToggleOwnersAC on it. That way a fresh form with "for me" ticked stays as it is, and I don't duplicate the show/hide logic. I still need to check that ToggleOwnersAC reads the checkbox state rather than flipping blindly; if it flips, calling it once from the hidden default is still right. A test should post an invalid form for another owner and assert that the owner box and its message are visible.